Dependency lookups across the storage services resolve by passing a Type and then casting the result with `as`. This is noisy, repeats each type name twice, and hides mismatches as silent nulls. Typed container resolution should be used consistently so each lookup reads clearly and states its intended type once.

In this view model, the constructor fills `_resolver` with `_container.Resolve(typeof(INetworkPathResolver)) as INetworkPathResolver`, and the `EventAggregator` getter does the same thing for `IEventAggregator`. The same pattern shows up for `PreferenceRepository` in `ExportManager` and `CancellableExportProgress`, and for `PathProvider` in the network path resolver. I want to switch every one of these to the generic `Resolve<T>()` form. It says the type once, matches how the rest of the container API reads, and drops the `as` cast. That cast currently turns a wrong registration into a null, which only fails later and somewhere else.

One small difference in behaviour: the generic form casts directly rather than with `as`. So if the container hands back an object of an unexpected type, it now probably throws at resolution time instead of returning null. That is the better failure. The `pathProvider == null` check in `Resolve(string)` stays as it is. Each file needs the namespace that provides the generic `Resolve<T>` extension, so I should check the using directives. There is no new behaviour to test. The existing tests should still pass, with the resolver and event aggregator resolving to the registered instances.